Three test suites each carry their own private copy of a "poll until this condition is true" helper. The HMI integration tests, the data-acquiring alarm tests and the Rabbit client tests all have one. The copies differ in how long they wait, how often they poll and how they fail: some assert inside the helper, others return a bool for the caller to assert. I want all these tests to use one shared waiting helper instead. Each suite should keep the time budget it has today, and the test outcomes should not change.

In the HMI integration test class, a private static `WaitFor(Func<bool>)` polls a condition every 50 ms with `Thread.Sleep`. It stops once the condition holds or `DateTime.UtcNow` passes a deadline 15 seconds out. It then calls `Assert.True(condition())` one last time. Every wait in the state-machine, settings and OpenCpl tests goes through it. The conditions check things like `viewModel.State`, `viewModel.SettingsVisible`, `endpoint.Calls.Contains(...)` and the existence of `opened.txt`.

The problem is that this logic is copied across the test project. The alarm tests have a version with a 10-second `Stopwatch` budget and a 20 ms sleep that returns a bool. Its callers wrap each call in `Assert.True`. The Rabbit tests have a version with a 20-second budget that asserts "timed out" inside the loop. Three copies means three places to fix if the polling ever needs to change, and the differences between them are accidental. The project already has a `Lorrerix.Tests.WelraTo` namespace with a `ServiceRun` type, so I'll move all callers onto `ServiceRun.WaitFor`. Before relying on it, I still need to check that it fails the test itself when the timeout runs out. The alarm tests will drop their `Assert.True` wrappers, so they depend on that.

I could make the shared helper take only the condition and use one fixed timeout. But the suites really do need different budgets. The HMI tests wait on a presenter that polls the HTTP status endpoint, the alarm tests wait on an evaluation loop, and the Rabbit tests wait on reconnects after `rabbitmqctl` drops connections. Forcing one number on all of them would either slow the fast failures down or make the slow paths flaky. So in this file I pass the timeout explicitly as 15 at every call. That matches the old deadline exactly, so no wait gets shorter. The Rabbit calls pass no timeout, which probably means `ServiceRun.WaitFor` has a default. I need to check what that default is, because those waits used to allow 20 seconds. Keeping the explicit number here makes the HMI budget visible at each call site and independent of that default.

A few edge cases matter. The old helper checked the condition one last time after the deadline, so a state reached just as time ran out still passed. The shared version should behave the same way, or at least not fail on a condition that is already true. The conditions here read view-model properties that the presenter updates on another thread, and they call `endpoint.Calls.Contains`. The waiting helper doesn't change how those are read, so any thread-safety questions stay as they are. The poll interval may differ from the 50 ms here. That only affects how quickly a wait finishes, not whether it passes.

Beyond swapping the calls, this file gets `using Lorrerix.Tests.WelraTo`, and I delete the private `WaitFor`. That removes the only use of `Thread`, so `using System.Threading` goes too. The alarm and Rabbit test files get the same treatment, each dropping its own helper and the usings only it needed.

The existing tests already cover the main outcome: every scenario should still pass in the same order, with the same assertions after each wait. What they also have to lock in is that a wait whose condition never becomes true makes the test fail, instead of quietly continuing. That is the behaviour the alarm tests lose their `Assert.True` wrappers over. A small test of the shared helper with a condition that is always false and a short timeout would pin that down. A condition that is already true should return immediately.